The third-party registration form's event handlers and some of its fields have inconsistent names. Examples are atualizarClick, OnLimpar, dataCEIValidatorValidator and a misspelled tiposIncricao. We want them renamed to follow the form's usual control_Event and descriptive naming. The tests that invoke handlers by name must keep working after the rename.

The form's toolbar buttons are wired to handlers called atualizarClick and OnLimpar, while the save button already uses gravarToolStripButton_Click. I am renaming the other two to atualizarToolStripButton_Click and limparToolStripButton_Click so all three follow the same pattern. While doing this I also tidy a few other names. dataCEIValidatorValidator becomes dataCEIValidator. The TerceiroAfterSelect subscription gets its own handler name, treeView_TerceiroAfterSelect, so it no longer shares the treeView_AfterSelect name with the plain AfterSelect handler. The local variables in the registration-type filter get descriptive names such as terceiro, tiposAceitos and tiposInscricaoOcultos. None of this changes behaviour.

The risk is in the tests. They call private handlers through tela.Chama with a string name, so the compiler will not catch a stale name; it would probably only fail when the test runs. The two Chama calls in this test file need the new names. The assertions stay as they are: after atualizar the editor is in inclusion mode with an empty name, and after limpar novoCodigoTextBox is disabled and shows "5". I should also check any other tests for string references to the old names.